Two faults in the DE90 device data need fixing. A delay time typed with a fraction, such as 1.25 for SP1_VERZOEGERUNG, loses its fraction instead of being stored scaled (as 1250). A saved model does not keep the access level of the user who was logged in. Reloaded settings therefore come back wrong.

For the time parameter, SetParameterFromDisplayValue probably turns the typed text into a whole number before applying the display-to-raw factor. That drops the ".25", so "1.25" ends up stored as 1000 or something similar rather than 1250. I plan to parse the text as a number, scale it, and only then round to the stored integer. Rounding is better than truncating here, because a value such as 1.2499999 after floating-point scaling must still give 1250. Decimal commas should probably go through the same converter, since the foundation conversions are being made to treat "1,5" and "1.5" alike.

For saving, DE90_Model.GetObjectData writes "AccLevel", but probably from a default rather than from the current login. It should write the device index that belongs to the active login. For the manufacturer that index is 5.

The tests should pin two things. First, "1.25" must return "1250". Second, when the model is serialised while running as the manufacturer, info.GetInt32("AccLevel") must be 5.